When the main file of an import fails or is cancelled, the import carries on and tries to attach the remaining files to a main material that does not exist. The user should see only the main file's error and nothing more, with no materials created. The progress reporter should also show a single step for the main file.

In this import method, the main file is imported inside a progress reporter. If that fails, an error box is shown, and if the user cancels, nothing is imported; either way `defaultMatObj` stays null. The code then still goes on to attach every remaining path, including the manifest, to `defaultMatObj`. That probably produces one more error per attachment, or stray materials, on top of the main file's error. Separately, the reporter is created with `f.MainFile.Length` as its total. That is the length of the path string, not a file count, yet `Next` is called only once, so the total should be 1.

The fix is to return right after the reporter block when `defaultMatObj` is null, and to restore `Cursor.Current` to `Cursors.Default` first, since the method set the wait cursor. I check after the `using` block, not inside the catch, so that failure and cancellation are handled by one exit. A test should delete the main MXF while the picker dialog is open. It should then assert that exactly one message box appears and that the server's material count is unchanged.